When the interface runs in English, some settings still appear in Turkish. These values are saved in Turkish, and the bindings show the stored text as it is. They should appear in the user's UI language, and the saved value should stay unchanged.

The Converters class in the app holds static IValueConverters, for example the icon mapping that falls back to Icons.Sparkle. Nothing in it turns a stored setting string into UI text, so a binding to a saved Turkish value just shows the Turkish. I don't want to store translated values, because other code probably compares against the Turkish strings. Translating at display time keeps the saved data stable, so I'm adding a converter that passes the value through L.T. Some short Turkish words can mean different things depending on where they appear. For those, the converter parameter is used as the L.C context, and when no parameter is given it falls back to L.T.

A null value has to stay null so an empty binding doesn't throw. The converter needs the Vallevan.Core.Localization import. The XAML bindings that show saved settings still need to be switched over to use it. A test should check that every English catalog entry keeps its key's placeholders, because a mismatched entry quietly falls back to Turkish.